The menu code refers to types by fully qualified names even where a shorter name would resolve. One example is the retrieve-profile menu item, which activates the profile retrieval screen through its full SquareHeroes.Menu path. This is noisy and inconsistent. The references should use short type names so the menu code reads uniformly, with behaviour left unchanged.

The retrieve-profile item's OnItemExecuted lambda calls ValidateProfileCount and, if that passes, calls parentGame.GetScreen with SquareHeroes.Menu.ProfileRetrieveScreen and then Activate. This code is already inside namespace SquareHeroes.Menu, so the prefix is redundant. The plain name ProfileRetrieveScreen resolves to the same type unless some nested type or import in scope also defines that name. I should check that nothing like that exists before shortening it. The same cleanup is going across the other menu files: PlayerProfile, Strings and SingleStringBuilder are all losing their qualifiers. Those files probably need matching using directives for SquareHeroes.Profile, SquareHeroes.Resources and Gnomic.Util, and I should confirm they have them.

I am shortening names rather than adding aliases because aliases would bring in a new convention for no gain. Nothing changes at runtime. The test is simply that the project still compiles with no ambiguity errors. I should also check that choosing retrieve profile still opens the retrieval screen only when ValidateProfileCount succeeds.